The Flickr sign-in view in the SimpleTap add-ons is hard to follow because of throwaway naming. The frob and authorisation URLs are copied into locals called url1 and url2 that are used only once. The authorisation signature input is called inputString2. The field that keeps the authorisation URL for the browser's redirect back is called urlAuthenticate2, though no first version exists. The names should say what each value is, and the one-use locals should go. Behaviour must not change: the same URLs and signatures are built, and the same redirect back to the authorisation page happens.

Right now the view builds two signed Flickr requests. For the frob request it copies FlickrVariables.FrobURL into a local url1. It then appends the API key, the method and the MD5 signature of inputString. Once a frob comes back, it copies FlickrVariables.FlickrAuthURL into url2. It builds a second signature input, inputString2, from the secret, api_key, frob and PermsWirteString. The full authorisation URL goes into the field urlAuthenticate2. That field feeds objApi.MakeWebRequest, both branches of the NetStatus check, and myBrowser_Navigating. myBrowser_Navigating sends the browser back there when it lands on FlickrNewlyAuthURL.

Nothing here is broken. The trouble is naming. url1 and url2 each hold a single value and are read once, so they only stand between the reader and the FlickrVariables member that holds the URL. The numeric suffixes on inputString2 and urlAuthenticate2 name no role, and urlAuthenticate2 suggests a sibling value that does not exist. That is confusing in a flow where the signature input must match the query parameters exactly. I will read FlickrVariables.FrobURL and FlickrVariables.FlickrAuthURL directly in the concatenations. I will rename inputString2 to authInputString and the field to urlAuthenticate. I could keep the locals and just give them better names. Inlining is simpler, though, because the constant's own name already says what it is. I will not touch the odd PermsWirteString name or the identical NetStatus branches here. Both would be a separate, riskier change, and this pass stays a pure rename.

The points to get right are mechanical. Every use of the field has to move to the new name. That means its declaration, the assignment, the MakeWebRequest call, both Navigate calls, and the Navigating handler. A missed use would not compile, so the build catches it. The order of the concatenation must stay the same. So must the URL prefix and the parameter text, including "&perms=write&api_sig=" and "methodflickr.auth.getfrob". Otherwise the signature no longer matches what Flickr expects. The comments about parameter order and about the field being used by myBrowser_Navigating stay, and still describe the code correctly after the rename. I should also probably grep the project for any other reference to urlAuthenticate2, in case something else in the file reads it.

In the same tidy-up, the browser helper in the Model namespace has a tempString local. It holds the HTML passed to NavigateToString, so renaming it to html fits the same goal without changing the null-or-empty check.

A test should pin down that the frob URL and the authorisation URL are the same strings as before for a fixed key, secret and frob. That includes the MD5 signatures. A navigation test should also check that reaching FlickrNewlyAuthURL still sends the browser back to the stored authorisation URL, not to an empty string.